The tone-mapping parameter limits are read from context fields with unclear names such as DefaultPreviewSizeA, SpareIntA, DefaultValueB, DefaultOffsetA, DefaultValueC, SpareIntB, DefaultValueD and SpareIntC. Nothing in those names says they are the maximum and minimum for Strength, Lum, Gamma and FillLight. Anyone reading or tuning these limits has to trace each field by hand. The wanted outcome is that each bound is clearly named for its parameter and its role, with no change in behaviour.

Right now the Parameter factory methods build Strength, Gamma, Lum and FillLight from the current context value, then pass a maximum and a minimum taken from oddly named context members. Strength uses DefaultPreviewSizeA and SpareIntA. Gamma uses DefaultValueC and SpareIntB. Lum uses DefaultValueB and DefaultOffsetA. FillLight uses DefaultValueD and SpareIntC. The tone-mapping form sets the Minimum and Maximum of its up-down controls from the same members, and a comment there says the limits should match what Parameter gives in a result window. So the two sites have to agree, and the names give no hint that they are linked. I'll rename these members on the context to MaximumStrength/MinimumStrength, MaximumGamma/MinimumGamma, MaximumLum/MinimumLum and MaximumFillLight/MinimumFillLight.

I'll update both call sites together. The context class defining these members has to be changed in step. Other references to the old names probably exist and need a search. A rename is better than adding new members beside the old ones, because spare fields with two aliases would keep the confusion alive. The argument order to Parameter stays maximum then minimum, so the values passed don't move. A useful test checks, for each of the four parameters, that the bounds Parameter reports equal the up-down control's Minimum and Maximum. It should also check that these bounds are unchanged from before the rename.